The OAuth signature code sorts parameters by encoded name and then by encoded value. Its comment suggests that repeated parameter names are supported, but the parameters arrive with unique names. The sort and its comment should match that, with signatures unchanged.

The signing routine escapes each parameter's key and value with Uri.EscapeDataString. It orders them by encoded key with an ordinal comparer, then breaks ties by encoded value. It joins them with "&" and folds the result into the base string with the method and escaped URL. The value tie-break only matters when two entries share an encoded key. That should not happen if parameters is a dictionary, which I expect, though the declared type needs a check before I rely on it. EscapeDataString also should not map two distinct raw keys to the same encoded text, because it escapes "%" itself.

So I drop the ThenBy instead of keeping it as a harmless fallback. Keeping it suggests a case the input type rules out. I reword the comment to say why ordering by key alone is enough. The output should be byte-for-byte the same. A test should sign a fixed set of parameters with known secrets and compare the result to a known signature. It should use keys whose ordinal and culture-aware order differ, so the key ordering stays pinned.